This data-cache class is harder to read than it should be. In the division lookup, the collection of leagues fetched by oid is called `stuff`, which says nothing about what it holds. The season-visibility filter also casts a plain `true` literal to bool for no reason. Please tidy both so the code reads clearly and reviewers do not stop to wonder about them. Query results, ordering and disposal must stay exactly as they are.

The division lookup builds an XPCollection<League> with the criteria "Oid=?" and the league oid. It checks that the collection has at least one element, copies each entry of the first league's Divisions into allDivisions with a cast to Division, and disposes the collection in a finally block. The local holding the collection is named `stuff`. Nearby comments already describe it as "the league query" whose matches are used, so the name works against the text around it. Separately, the season filter wraps a BinaryOperator on "AllSeasons" in a ContainsOperator and passes `(bool)true`. The literal is already a bool, so the cast adds noise and nothing else.

I plan to rename the local to `matchingLeagues`, since that is what it holds: the leagues whose Oid matches, of which the first is used. Every use has to follow the rename: the Count guard, the loop bound, the indexed Add, and the null check and Dispose in the finally. I am not restructuring the loop into a foreach or dropping the null check. Either would change behaviour or scope, and this is meant to be a readability pass only. Removing the cast leaves the same boolean value going into BinaryOperator, so the criteria it builds should not change.

Nothing else needs to change, because the variable is local. For tests, I would pin down that a known league oid returns its divisions, that an unknown oid returns an empty collection, and that the season filter still matches both a league visible in that season and one marked AllSeasons.